Coins that enemies drop are never collected: the hosted player has nothing at its feet that a coin can recognise and be drawn into, so gold never goes up. Coin drops should roll to the player and add their worth, which the health and death tests also rely on.

Today the player is built with exactly two children, "Shadow" and "DashReference". The comment warns that the teleport-in effect is parented to the player only while it has two. Coin, as I understand it, finds the player by the tag "CoinPickup" on a trigger. Nothing in the player carries that tag, so a built coin just sits where it lands. I can't add a third child to the player without breaking the teleport rule. So I'll hang a "CoinPickup" object under the shadow, which sits at the feet anyway, and give it a trigger CircleCollider2D with radius 4. The tag has to be set on that object itself.

Alongside this, the coin prefabs need the "Coin" tag, a body and a small trigger, and the ObjectBuilder has to receive them. A test should spawn a few coins three units from the player, wait, and check that gold rises within the expected range and that the HUD's CoinText shows it.